Every ammo method on a car currently throws NotImplementedException. Any pickup, weapon or HUD that reads or changes bullets or missiles crashes the race. A car needs to track its bullets and its missiles. Each count must stay between zero and its own capacity, so pickups can't overfill it and firing can't drive it negative. Capacities should be adjustable per car in the inspector.

Right now each of NoOfAmmo, BulletCapacity, AddBullets, SetBullets, DeductBullets and their missile counterparts throws. So nothing that touches ammunition can run. I'll give the component four serialized private fields: a bullet count, a bullet capacity, a missile count and a missile capacity. That lets designers tune capacity per car prefab without exposing the fields publicly. The defaults are 500 bullets and 6 missiles. The counts start at zero unless they are set in the inspector.

The one rule is the bound. I'll put the clamp in SetBullets and SetMissiles with Mathf.Clamp to the range 0 to capacity. Add and Deduct just call Set with the adjusted value, so there is a single place where limits apply. The alternative is checking in each caller, and that would scatter the logic. Overfilling from a pickup gets cut to capacity. Deducting more than is left gets cut to zero. A negative amount passed to Add behaves like a deduction and is still bounded. Callers that gate firing on a non-zero count probably need a look, but that isn't this file's job.

A test should pin down these cases:
- Add past capacity stops at capacity.
- Deduct past zero stops at zero.
- Set with an out-of-range value clamps.
- Bullets and missiles change independently of each other.